Two codeplug fields do not survive a save and reload. The pager's local unique ID is shown and entered as hex text such as "1A2B", but when the file is written and read back through Save As and Read File, the value does not return as the same hex text. The GSM reply settings have a similar problem. Each reply offers four ACK types, yet only one bit of room is kept for the ACK choice and one for the resend choice, so picking the third option (Manual ACK) is lost. Both values should round-trip through the codeplug bytes exactly as entered.

The mapping between the codeplug structures and the variable strings goes through small helpers: Number, Text, Hex and Bits. Right now CP_Local_ID is mapped with Number over 2 bytes into VAR_Unique_ID_Number. The ID page treats that variable as hex text, so the text is probably parsed and written back as decimal. A value like "1A2B" then does not come back as the same text. The fix is to map the field with Hex over the same 2 bytes. That keeps the byte footprint and makes the variable's text form match what the UI edits. I also want to check that Hex handles 2-byte widths and byte order the same way Number does, so that existing decimal IDs such as "4711" still display sensibly.

For the GSM replies, CP_Phone_Number is one packed byte. The phone number reference sits in bits 4-7, a manual ACK flag in bit 0 and a manual resend flag in bit 1. The UI now offers four ACK types, and selecting index 2 (Manual ACK) needs two bits. With one bit it is truncated to 0 on write. The reference already takes the upper nibble, so the lower nibble is free. I will give ACK type bits 0-1 and resend type bits 2-3. That fits four values each without touching the reference.

Edge cases: an old file that stored a 1 in bit 1 as "manual resend" will now read as ACK type 2. That layout change probably needs a look against real codeplugs. The comment above the loop must be updated to describe the new bit layout. I will leave the variable names VAR_GSM_Reply1_Manual_ACK and Manual_Resend alone, because other code refers to them.

Tests should go through the bytes and not just the UI-to-variable path. A helper that runs VarToCp.setValue, clears sCodeplugVar and calls CpToVar.getValue matches what Save As and Read File do. With it, one test checks that "1A2B" comes back unchanged. Another sets the third reply's ACK combo to index 2 and the contact reference to 5, then checks that both survive the reread. That pins down that the two fields share the byte without overlapping.